SelectCity in FfaktorRasmi takes a parameter called e and copies it into a one-letter local m. Neither name says it holds a city code, and e reads like an event-args field. Readers should see at once what the value is, with behaviour unchanged.

Today SelectCity receives a string e and copies it into m. It then uses m to build the TBL_City UPDATE text, where the value is appended right after "[City_Code] = ". It also sets abox_city.Text and abox_city.SelectedItem from m. The copy adds nothing, and the name e is easy to confuse with the field that the method passes to Drag_Over as this.e. That call is written with this., so it already points at the field, but the overlap in names is confusing. I'll name the parameter cityCode and use it directly in all three places, dropping m.

This is the same cleanup as in the other handlers that drop a copied e (groupName, hesab, factorKHarid). I'll leave the query string exactly as it is built today, so the SQL text and the order of statements stay the same. A test, if any, should check that abox_city ends up with the passed code in both Text and SelectedItem. It should also check that the UPDATE text is unchanged.